The world-to-tile scale factor 0.0625 (one over a 16-unit tile) is hard-coded as a bare literal in several places, such as the biome camera culling and audio event positioning. These copies can drift apart and are unclear to readers. I want every site to take the value from one shared, named source.

In the biome system, the visible cell range is worked out by scaling Globals.Game.Camera.HitBox by the literal 0.0625f. The result is then clamped against ExteriorWorldHandler.World.WorldSize to get left and top cell indices. AudioEvent.GetPosition divides by the same literal to go from the other direction. Nothing ties these copies together. If the tile size ever changed, one site could be missed and the culling would quietly cover the wrong cells. I'll route both through SharedGlobals.InverseTileSize in the Shared namespace. That means adding a using Shared directive to each file. I'm assuming the constant equals 0.0625f; that still needs a check where it is defined.

Using a named inverse rather than dividing by a tile size keeps the camera math as a multiply, just as it is now. The audio code keeps dividing by the inverse, as it already does. Other bare 0.0625 literals elsewhere in the project probably deserve the same treatment and need a search. Behaviour should not change. A test should confirm that a camera box at x=320, 640 wide still maps to cells 20 through 60, with the same clamping as before.